Under Mono, the DataBindingComplete handler that auto-sizes grid columns can crash with a NullReferenceException when a cell cannot be measured, for example a tree node whose Font is Nothing. Binding should finish without crashing, and sizing should simply be skipped in that case.

Today each grid gets a DataBindingComplete handler that calls Grid.AutoResizeColumns(Mode) whenever Mode is not None. On Mono, measuring a cell walks into a tree node whose Font is Nothing, and the call throws a NullReferenceException straight out of the binding event. The failure is inside the runtime's measuring code, not ours. I cannot fix the missing font at that point, and checking each cell's font in advance would mean copying Mono's measuring logic. So I wrap the call in a Try and swallow only NullReferenceException. Any other exception still surfaces.

The handler is a one-line Sub lambda, so it has to become a multi-line Sub to hold the Try. I add a comment explaining why the catch is empty. The cost is that columns stay at whatever width they had when sizing fails, which is acceptable. The Invalidated and ColumnRemoved hold handlers and the SizeGridsAfterBinding call that follows stay as they are. A test should bind a grid that holds a cell with a Nothing font while Mode is not None, and check that binding completes without throwing.